The terminal sync tests only pass because they steer the database. Some push the visitor and vehicle id sequences to far-off values before saving, and others hard-code ids such as visitor 2 or vehicle 4001. On a fresh database, with ids as the schema hands them out, people, visitors and vehicles can share numbers. Those numbers become terminal user ids, so the tests stop telling us whether sync actually keeps them apart. I want these tests to run on ordinary ids and still prove that each record reaches the terminal as its own user.

Right now the sync test saves one person, HELENA, and two visitors: one with no responsible person and IGOR, who is tied to HELENA. It then pushes them to the terminal and reads them back by id. It checks that ObterUsuario returns HELENA's CPF as the registration and that ObterVisitante returns IGOR. It also asserts that IGOR's id is exactly 2 and looks only at user 1 to make sure "SEM RESPONSAVEL" was not sent. The VisitanteTests and VeiculoTests constructors call setval on visitante_id_seq and veiculo_id_seq with offsets, and another test moves veiculo_id_seq to 4000 and then checks user 4001.

All of that works around one fact. Person, visitor and vehicle ids from separate sequences end up as terminal user ids, so the tests kept the sequences apart by hand. That hides the real question, which is whether sync keeps the records apart on the terminal when the ids overlap. I am dropping the setval calls and the literal ids. The tests then take the ids the schema gives and refer to records through their saved objects, for example comTag.Id instead of 4001. How the terminal side keeps the ids apart is something I still need to check in the provider and services.

In this test I want overlap on purpose. I save two people, HELENA and JORGE, the second with an RG instead of a CPF. I save IGOR, then the visitor with no responsible person, then KATIA responsible to JORGE, so visitor ids probably line up with person ids. The checks then compare each list as a whole. The registrations read back by person id must come out as HELENA's CPF and JORGE's RG in that order, and the names read back by visitor id must be IGOR and KATIA. Each lookup uses Single(), so two records landing on one terminal user fails at once. For the visitor without a responsible person, looking only at user 1 proves little. I check the full ObterUsers listing instead.

Cleanup becomes a single loop that calls DeletarPessoa over every person and visitor id. I need to confirm that this removes the photo too, and that it reaches visitor users under however their ids appear on the terminal. Otherwise the old separate photo and visitor deletes have to come back. Since users now share a terminal across tests without offset sequences, leftovers matter more. So the visitor edit test in VisitanteTests also needs to remove the face id it created at the end.

What the tests should pin down is this: with plain, overlapping database ids, every person and every visitor with a responsible person can be fetched as exactly one terminal user with the right data. A visitor without a responsible person must never appear. Deleting vehicles or people must leave no terminal user behind for the vehicle's real id.